When a document opens in Quick View mode, or in preview mode, its type is forced to TESSELATION unless it is already CAD2D. That also overwrites a HIERARCHY type, which is the default view, so these documents lose their hierarchy view. A document marked HIERARCHY should keep that type in both modes, just as CAD2D documents already do.

Right now there are two places that reset the document type. The Quick View branch sets FileInformation.eDocType to DOCUMENTTYPE.TESSELATION whenever the type is not CAD2D. The PREVIEW branch, where forceCreate2DGeometry is also set to true, does the same. So a document already marked HIERARCHY gets downgraded to TESSELATION. The comment in the Quick View branch says the intent is that only 3D documents get moved, and HIERARCHY is the default view, so it should stay put like CAD2D.

The smallest fix is to extend both guards so they skip HIERARCHY as well as CAD2D, and to update the comment to match. I am not reworking it into a set of "preserved types" because there are only two exceptions and two call sites. Both sites have to change together, otherwise QV and preview would behave differently. In preview, forceCreate2DGeometry still becomes true whatever the type is. The comment mentions a CAD3D reassignment further down, and that path probably needs a look to confirm it does not also clobber HIERARCHY. Tests should cover three cases in both modes: a HIERARCHY document stays HIERARCHY, a CAD2D document stays CAD2D, and any other type still becomes TESSELATION.